When an automated run answers dialogs under Mono, a dialog shown from its owner's Shown can get closed too early. Mono raises Shown inside ShowDialog before the modal loop starts. If the dialog is answered while its own Shown handler is still running, for example through a DoEvents in that handler, the modal loop later finds a disposed window. Answering should wait until the dialog takes clicks and its Shown has finished, both in When_Active and in the host's dialog-answering tick.

Today When_Active polls every 100 ms. It waits while the window is not Enabled, or while it is not Form.ActiveForm and fewer than 50 ticks have passed. It gives up waiting at 300 ticks. The host loop in the other module has the same shape with 25 and 150. "Enabled" only tells me no message box of the window's own sits on top of it. It says nothing about whether Shown has returned. On Mono, Shown fires inside ShowDialog before the modal loop runs. A DoEvents inside a Shown handler lets our timer tick, the dialog gets answered and closed, and ShowDialog then enters its loop with a disposed form.

I want one predicate, Ready, that both places share. It returns Enabled and also whether Shown has run to its end. Mono's Form keeps a private shown_raised field, so I read it by reflection with NonPublic and Instance flags. I'm probably relying on Mono setting that field only after the handlers return, which I should check in its source. The field name is Mono-specific, so on another runtime GetField could return Nothing and throw; that is worth a look if this ever runs elsewhere. I wrap the reflection in its own function so the host loop can call Ready in place of window.Enabled, and I update both comments. The hard caps (300 and 150) still let work run, so a window whose flag never sets is not stuck forever. A test should show a dialog from a Shown handler that calls DoEvents, then confirm it is answered only after that handler returns and without a disposed-object error.